Asking 获取天气图像 for a weather icon returns the wrong picture. Exact names like "雨" don't get their own icon, and unrelated text like "xyz" still gets some icon instead of none. Text containing a known weather name, such as "大雨", should get that name's icon, preferring the longest name found. Text with no known name should get nothing.

Today the lookup sorts _bitmapCache in descending order of a score: 0 when Pattern equals the key exactly, otherwise the key's length. That puts an exact match last and the longest key first, whatever the text is. The only guard checks that the list exists and is non-empty, which holds whenever the cache is filled. So the function probably always returns the longest key's icon, and the "没有对应的天气图片哦" path is never reached for real mismatches.

I'll score each key by its length when InStr(Pattern, key) finds it in the text, and 0 otherwise. The longest contained name then ranks first. Plain equality would fix "雨" but not "大雨", so containment is the better fit. If no key is contained, every score is 0 and the first entry is arbitrary. I'll therefore also reject the result when the top key isn't found in Pattern, which returns Nothing. Option Compare Text keeps InStr case-insensitive. A test should check three things: "大雨" gives the same bitmap as "雨", "雨夹雪" gives a different one, and "xyz" gives Nothing.